The editor's initialization code uses field names that no longer match the rest of the editor. Other parts now draw the platform grid from `pageContents` and `toolbarIndex`. Several selection lists still carry vague numbered names such as `actionList2`, `joystickActionList2` and `selectedActionIndex2`, which say nothing about what they hold. The initialization, linking and item-action wiring should use the same names as the drawing code, so the editor builds and reads consistently. The behaviour must not change: the same lists, the same parent links, the same padding, and the same platform grid entries.

Today the setup code builds a `GUIContent` array called `platformContents`, one entry per element of `platformNames`, each made with `NewContent`. It builds a style named `paddedBoxStyle` with a padding of 10 on every side. It creates a long set of `SelectionList<int>` fields, links each to a parent with `SetLinkedItem`, and wires `InvokeItemAction` for the selectors at the end of each chain. Three of those end-of-chain lists are named only by a trailing "2": `joystickActionList2` under `elementList2`, `actionList2` under `elementList`, and `selectedActionIndex2` under `elementMapList`.

The need is consistency across files. The per-platform settings drawer now calls `DrawSelectionGrid(toolbarIndex, pageContents, 3, ...)` and bounds `toolbarIndex` against `platformNames.Length`. Code that still assigns `platformContents` either no longer compiles or fills an array nobody reads. The same applies to the other renamed fields. The declarations change in a sibling part of the class, so every assignment and use here has to follow. That is the whole cause, and this is a rename with no change in logic.

I keep every constructor argument exactly as it is. `keyboardCategoryList` is still built with `(skin, false, true)`, `mouseActionList` and `customControllerActionList` likewise, and `labelStyle` keeps a `RectOffset(10, 10, 10, 10)`. Each renamed list stays linked to, and wired for item actions against, the same parent as before. `keyboardCategoryList` stays on `elementList2`, `mouseActionList` on `elementList`, and `customControllerActionList` on `elementMapList`. The existing comment says each action selector is bound to the same parent it was linked to. I preserve that pairing rather than reshuffle parents. Rewiring chains would be a behavioural change hidden inside a rename.

Some new names fit the chains less well than I'd like. `keyboardCategoryList` hangs off `elementList2`, which sits in the joystick chain under `joystickElementList`. Why that name was chosen is unclear to me, and it is worth a look before others lean on it. Likewise `labelStyle` is still a bare padded `GUIStyle` and not anything label-specific. The array now called `pageContents` is sized and filled from `platformNames`, not `pageNames`. A field comment elsewhere says page names and page contents are presumably kept parallel and indexed together by `selectedPageIndex`. That needs checking. Any code that indexes `pageContents` with a page index rather than a platform index would read the wrong entries or run past the end, because the array length follows `platformNames.Length`.

Beyond this file, every reference to the old names has to go: `platformContents`, `paddedBoxStyle`, `joystickActionList2`, `actionList2` and `selectedActionIndex2`. That includes drawing methods, undo handling and anything that reads selections from these lists. A leftover reference will fail the build, which is a helpful guard. A leftover reflection- or string-based lookup would not fail, so I'll search for the old names as text too. The sibling renames in other files are part of the same sweep and should land together: `configVarsPropertyName` to `ConfigVarsPath`, `selectedPlatformIndex` to `toolbarIndex`, and the update-loop mask read through `MaskValue`.

A test should show that nothing observable moved. The editor compiles. The platform selection grid shows one button per `platformNames` entry, in order, and picking each one draws the matching settings page. Changing the selection in `elementList2`, `elementList` or `elementMapList` updates and triggers the item action on the same dependent lists as before. Undo registration still fires on the same edits.